When group sync has Remove enabled, a user whose lookup throws is silently treated as unlisted, so the sync can strip that user's groups because of a transient error. With Remove on, a failed lookup should fail the run instead of removing memberships.

Today the user lookup wraps its API call in a bare catch that swallows every exception. The method then falls through to its not-found path. That user never lands in validUsers, and RemoveGroupsFromUsers works from the same resolved validUsers and validGroups as the add step. The comment above the removal step even says a user who could not be looked up counts as no longer listed. When Remove is off, swallowing the error is harmless because the user is only skipped. When Remove is on, a network hiccup turns into membership removal.

I'll make the catch conditional with an exception filter on !_action.Remove. With Remove off, the current swallowing stays. With Remove on, the exception propagates and fails the run. I'll update the removal comment to match. It still needs checking that the outer handler reports the failure rather than continuing. Tests should cover two cases with a throwing lookup: with Remove on, the run fails and nothing is removed; with Remove off, the user is still skipped quietly.